When two planes are intersected, the resulting line passes through the right points but points the wrong way: its direction is the reverse of the cross product of the two plane normals. Callers that rely on the line's orientation get flipped results. The intersection line should start on both planes and run along Normal1 × Normal2.

The weights r and k, which combine the two normals into a point on both planes, are currently computed with the opposite sign to what the Offset convention needs. The code then covers for this by applying InverseVec to both l.Start and l.End after building them from locr and locr + v. That puts the point back on the planes. But because both ends are inverted, l.Direction = l.End - l.Start comes out as -v rather than v. So the line's orientation contradicts R.Direction = Normal1 * Normal2. The second routine has the same inversion of Start and End after locr is formed. It probably gets its point from the same sign-flipped weights, but I still need to confirm that.

Keeping the inversion and negating only the direction would leave two wrong steps that cancel out. Instead I compute r and k with the correct sign and drop the InverseVec calls in both places. Start is then locr, End is locr + v, and Direction is v. A test should check three things: Start satisfies both plane equations, Direction equals the normals' cross product and not its negation, and both routines agree on the intersection for the same pair of planes.